The pet screen opened from the hub's Pet button does nothing useful. Each slot stays blank: no pet model, name, level, cap, skill text or upgrade cost. Upgrade, Battle and Delete have no effect, and a recruited pet can neither be levelled nor sent into the next level. The hunt check also matches pets by slot name rather than by pet, so it does not recognise a pet that is on a hunt. I want each slot to show its recruited pet, upgrade it up to its star cap for the listed cost, send it to battle after warning about an active hunt, and let it be released.

Right now PetSlot is mostly a shell. RefreshData and CheckBattleButton have empty bodies, UpgradeButton is empty, and sureBattle ignores whether the player confirmed. The two hunt checks compare treasureData.petSelect and petSelect2 against slotType.ToString(), a string like "PetSlot1". The hunt stores a pet, not a slot, so that comparison probably never matches a real hunt. The old hub test put the slot name into petSelect, and that test needs to go.

The slot needs to know which pet it holds. I'll treat the recruited list from PetManager.getAllRecuritPet() as the source and map slot N to index N-1 through the slotType enum. That keeps it in line with PetDeleteGroup.OkButton, which drops the pet at that same index. I'll also keep a petId field, so the hunt checks can compare against petId.ToString() and sureBattle can look the pet up with getUserPetData(petId). A per-slot assignment stored separately would be another option, but it would drift out of step with the recruited list whenever a pet is released.

RefreshData has to cope with an empty slot. When the index is past the end of the list, I set petType to None, zero petId, blank every text and destroy any model still there. When a pet is present I fill name, colour, level, the cap from getLevelLimit(star), skill name plus value, the next-level value, and the cost and currency icon from the petUp row for the current level. Each slot keeps one model, parented under the "Pets" object and named after pd.model so other code can find it by name. If the slot now holds a different pet, the old model is destroyed and a new one is instantiated. "Pets" is found lazily here, and PetsGroup also looks it up in Awake while it is still active, because Find skips inactive objects. CheckBattleButton shows Battle only for an occupied slot whose pet is not already in battle, and shows Delete for any occupied slot.

Upgrading does nothing once the level reaches the star cap. The cost comes from the petUp row for the current level, since row L is the step from L to L+1. If the player cannot afford it, I open the not-enough dialog for diamonds or coins based on the cost type and stop. Otherwise I charge coins or diamonds, raise the level, play the level-up effect, add Pet_Up mission progress, refresh the panel and play the button sound. sureBattle acts only on confirmation, and only when clearTreasure returns true, before it calls setToBattle and PetToBattle.

Other files change along with this. PetsGroup has to subscribe to the egg, open-panel, not-enough and store events. It hides the pet layer while an overlay is up so the models don't take its clicks, closes the pet camera when the panel closes, and recruits from fragments up to three pets. PetDeleteGroup.OkButton has to refund, drop the pet's data, close and refresh.

Tests should play the screen from the hub. With a Wolf pup at level 3 and 5000 coins, the slot shows its name, level and model. One upgrade costs 300 coins, raises the level to 4 and records Pet_Up progress. Battle marks the pet as in battle and hides the button, and the pet then spawns in the next level. Delete can be cancelled; confirming it refunds 60% of the upgrade spend, locks the slot and removes the model. A pet at its cap does not upgrade, and a player without the coins gets the coin dialog.